In the one-coin raffle screen, the buttons do nothing. Clicking an item's buy button doesn't open the buy panel, the plus button doesn't add a share, confirming a purchase sends nothing to the server, and the close button doesn't close the screen. Players can't buy raffle shares or leave the screen, so these button handlers need to respond to clicks again.

The handlers OnClickAward, OnAddInCrsStep, OnClickBuy and OnCloseActivity in GUIOneMoneyActivity already contain the logic. OnClickAward checks that the activity state is GOING before showing the buy panel. OnAddInCrsStep reads OneMoneyMgr's current buy info. OnClickBuy works from that same info. OnCloseActivity clears the timer. Their MonoToScriptBase parameter suggests they are reached through the MonoToScript dispatch. Other entry points are called by a string name, as with "GUIGameMain.OnClickOpenOneMoney". That suggests dispatch looks methods up by a "Class.Method" key, and these four methods carry no such mark, so probably nothing can route a UI event to them. I'll tag each one with MonoToScriptFunAttribute under its "GUIOneMoneyActivity.X" name. Hand-registering them in some table would be a second place to keep in sync. Three of the methods are private, so I still need to check that the attribute scan picks up non-public members.

The companion UI data fills in the widget name strings (OneMoneyBuyPanel, buyPriceLabel, BetnumTxt, mainGrid, myDiamondTxt and others). Without those, the handlers would find nothing to update even once they are reached. A test should open the raffle through GUIGameMain.OnClickOpenOneMoney and click an item's buy button to see the buy panel at one share. It should press plus until the share limit, where a refusal box appears, then confirm and assert that CS_DEPOSER is logged with position, count and period. Finally it should close the screen and check that it is gone.